When a FarPoint sheet is exported to the Excel XML format, a cell's type depends on the server's regional settings. A value such as "1.5" can be written as a String on one machine and as a Number on another. Numeric detection should behave the same on every server.

The export loop in DAccess2 reads each cell's Text, which comes from the column header when row is below zero and from the sheet cell otherwise. It then calls double.TryParse(text, out number) to choose "Number" or "String" for the ss:Type attribute. That overload uses the current thread culture. On a server with a comma decimal separator and no dot group separator, "1.5" fails to parse and is typed as String. Worse, a text such as "1,5" may parse there and be labelled Number, even though Excel will later read the data in an invariant way. The label stops matching the literal text written into the Data element.

I am passing NumberStyles.Float with CultureInfo.InvariantCulture, so detection follows the same rules Excel uses for SpreadsheetML numbers. I am choosing Float over Any because Any allows thousands separators and currency symbols. With Any, a value like "1,000" would be called a Number while its text is not a valid SpreadsheetML number. The written text is unchanged, so only the type decision moves. A test should run the export under a comma-decimal culture and check that "1.5" gets type Number and "1,5" gets type String. It should also check that empty text still comes out as String.